When the category tree grid selects a row programmatically and the selected-row update throws, the tree stops reacting to user selection afterwards, because the selection-changed handler is never reattached. The handler should always be restored, even when the update fails, so that later selections keep working.

Right now, inside the loop that finds and selects a category row, I unsubscribe OnCategoryTreeGridViewSelectedRowsChanged from CategoryTreeGridView.SelectedRowsChanged. Then I call SelectRow(i) and run UpdateCategoryTreeGridViewSelectedRow directly once, resubscribe, and return true. The resubscribe is an ordinary statement after the other two. If SelectRow or the update throws, it is skipped and the grid is left without its handler for good. This matters even though a related change elsewhere alters how drop-down picks are validated, so that a pick naming no element of the category no longer reaches TryGetElement.

The fix is to wrap the select and update in try and resubscribe in finally. The early return still works, and finally runs before it. I keep the detach outside the try. If I moved it inside and it threw, a reattach without a matching detach could add the handler twice. A test should force the update to throw and then check that a later user selection still reaches the handler exactly once.